The effect program class that loads vertex and geometry shaders from embedded resources is written against wrapper types with unclear names, such as `Session` for the device and `NativeComObject3` for the compiled shaders. The same wrappers appear in the bindings, batches, render host, vertex buffers and texture setup. Anyone reading or extending this rendering code has to guess which Direct3D 11 object each one is, and the code does not line up with SharpDX documentation or signatures. I want these classes to state the actual SharpDX device and shader types directly, with no change in what they load or how they fail.

Right now the `ShaderResourceProgram` constructor takes a `Session`, passes it to the `EffectBase` base, and only stores settings. In `Compile`, it reads the vertex bytecode with `ShaderBytecode.FromStream` from a manifest resource stream and takes `D3dDevice` from the `D3DRenderContext`. It then builds the shader as `new NativeComObject3(d3dDevice, (byte[])primaryBytecode, (ClassLinkage)null)`. When `processGeometryShader` is set, it does the same for the geometry bytecode inside a try whose catch swallows the failure. In that case `GeometryShader` stays null and `Compile` still returns true. Both shader properties are typed `NativeComObject3`, which hides what they hold.

I will name the real types in place: `SharpDX.Direct3D11.Device` for the constructor parameter and `SharpDX.Direct3D11.GeometryShader` for both shader properties and their construction. Both properties already share one type, and I keep that. Whether building the vertex slot from vertex bytecode as a geometry shader is correct still needs a separate look, so I will note it rather than settle it here. I could add using aliases that map the old names onto SharpDX. That would keep the unclear names in every signature and defeat the purpose. Spelling out fully qualified names is verbose, but it leaves no doubt.

This class cannot change alone. `EffectBase` has to accept a `Device`. The same replacement has to run through `ParameterBinding`, `RenderBatch`, `RenderHost`, `ChunkedVertexBuffer` and the texture description setup, or the calls between them will not compile. The try/catch behaviour must stay exactly as it is. The null `GeometryShader` path still reaches `BindShader` with subdivision, and the comment describing that stays true. A test should construct the program on a real device and call `Compile`, checking that it returns true and leaves `GeometryShader` null in both cases: when `processGeometryShader` is false, and when the geometry resource cannot be loaded.